The test suites for the example project carry leftover tracking labels. The header comment of each test class starts with an "Issue N:" prefix: the chase, meat table, story, character and front-end suites all have one. The chase tests also put "JobN_" prefixes on their method names. These labels point to planning work that means nothing to someone reading the code or the test runner output. They also clutter test names and will go stale. We want the suites to describe only what they cover, with plain descriptive comments and test names that read as behaviour.

Right now each test class opens with a comment like "Issue 9: the chase minigame, driven in the example's chase scenes on typed commands." The text after the colon is a good description of the suite. The "Issue N:" prefix in front of it is bookkeeping. In ChaseTests the methods are also named Job1_ through Job6_, so a method like Job3_HitFailsDodgeWithAnimationSoundDialogueAndCollider groups tests by a numbered job rather than by the behaviour they check. Several tests share a prefix: Job3, Job4, Job5 and Job6 each cover two tests.

The cause is simple. These labels were a way to tie tests to a work breakdown, and that link is not useful inside the code. Test runners show the method name, so the Job prefix shows up in every report and makes names longer without adding meaning. The rest of each name already says what is asserted, for example KeysClickAndTapMoveOneLaneWithSound or GhostSceneLoadsNextSceneOnSuccess.

I'll strip the prefix rather than swap it for another grouping, such as nested classes or xUnit traits. The suffixes already describe the behaviour, and a new grouping scheme would be a larger change with no clear reader benefit. For the comments I'll keep the existing description and just capitalise its first word, so "the chase minigame" becomes "The chase minigame". The same applies to the meat table, story, character and front-end suites, which each open with a comment carrying an Issue prefix.

The one thing to check is name collisions after stripping. The two Job3 tests become HitFailsDodgeWithAnimationSoundDialogueAndCollider and PassedObstacleIsADodgeAndPickupIsPickedUp. The Job4 pair becomes FailuresFailTheChaseCountRetryAndShowHint and GhostFailureSlowsChaseAndDriftsMovers. The Job5 pair becomes FullProgressEndsChaseAndOrangesLoadNextScene and GhostSceneLoadsNextSceneOnSuccess. The Job6 pair becomes CategoryPlaysClipsInTurnOneAtATimeFollowingAnchor and CategoryAskedWhilePoolIsBusyPlaysWhenAPlayerFrees. All of these are distinct, so the class still compiles. I should also search for anything that refers to these tests by name, such as CI filters or scripts that select tests by a Job prefix. Any of those would probably need updating, since renaming changes the fully qualified test names.

Test bodies stay untouched. The Run, Find, Load, Y and Logged calls, and the assertions, remain exactly as they are, so behaviour coverage does not move. The constructors and the static Progress accessor in ChaseTests also stay as they are.

For verification there is no new behaviour to pin down. The test is that the suites build and that the same number of facts run and pass under their new names. I'd run the full test project and compare the count and pass status of the chase tests against the current run. I'd also confirm that the meat table, story, character and front-end suites are unaffected apart from their header comments.